The integer and number metadata filters each spell out their own copy of the same comparison logic. Both map the operators "=", "==", "<>", "!=", ">", ">=", "<" and "<=" onto a filter over the parsed field values, and both ignore any other operator. Because the two copies can drift apart, a fix or a new operator added to one can easily be missed in the other. The comparison rules should live in one place so both filter kinds behave the same. What users see from filtering should not change.

Today ApplyIntegerMetaFilter and ApplyNumberMetaFilter each parse the criterion value, build v0 from the field's values and keep only entries whose parsed Value has a value. Each then passes a switch over the operator to ApplyMetaValueFilter. The two switches match, apart from the element type. In the integer filter the elements are (FileId, int?) and in the number filter they are (FileId, decimal?). An unknown operator produces null, and ApplyMetaValueFilter receives that null. I want to keep that null as it is, since whatever ApplyMetaValueFilter does with it is the existing behaviour.

I plan to pull the switch into one generic static helper over a struct type T constrained to IComparable<T>. It takes the (FileId, T?) sequence, the operator and n, and returns the filtered sequence, or null when the operator does not compare. Both int and decimal implement IComparable of themselves, so one method covers both callers.

Another option is to build a Func<T, T, bool> from the operator and apply it once. That still leaves the null case to handle separately and does not read more clearly. Keeping the switch shape, with each branch calling Where, stays closest to what is there now.

One difference needs care. The current lifted comparisons on nullable values would quietly treat null as not matching, except that "<>" and "!=" would treat it as matching. In the helper I compare v.Value!.Value.CompareTo(n) instead. That is sound only because both callers filter on HasValue before the call, so dereferencing .Value never throws. I will document the helper so that the precondition is clear.

The sequences are IEnumerable, not IQueryable, so nothing has to translate to SQL and CompareTo is fine here. For int and decimal, the sign of CompareTo gives the same result as the operators. Decimal has no NaN, so there is no ordering oddity to worry about. No other callers need to change.

Tests should pin down each of the eight operator spellings for both the integer and number filters. They should check the boundaries: equal values must pass ">=" and "<=" and fail ">" and "<". An unknown operator should behave as it does today. Values that fail to parse should still be excluded.